The episode select screen breaks when there are only a few episodes. When there is one step between the first and last episode, pressing Next from the first lands on the last with no Prev button, and pressing Prev from the last lands on the first with no Next button, so the player gets stuck on that episode. When the first episode is also the last, the Next side still shows and reads an album that does not exist. Each edge should always offer the way back, and a single episode should show neither side.

Today the load path checks the first-episode case (currentEpisode - 1 < 1) before the last-episode case in an else-if. So when one episode is both first and last, only the prev side is hidden. The next album and buttons stay visible, and ChangeData(false, true) still fills the next album past the end of EpisodeList. The Prev and Next handlers have a related gap. Reaching the first episode hides the prev side, and reaching the last hides the next side, but neither turns the opposite side back on. That relies on the player having passed through a middle episode, where both sides are shown. With three list entries the first and last episodes are adjacent, so moving between them leaves both edges hidden and the player is trapped.

I am keeping the existing branch structure rather than reordering it. In the first-episode load branch I also hide the next side when the episode is also the last. For the data call I pass currentEpisode < Count - 1 as the next flag, so the next album is only filled when a next episode exists. In the Prev handler's first-episode branch I re-enable the next album and both next buttons. In the Next handler's last-episode branch I re-enable the prev side. A test should trim EpisodeList to three entries, press Next and see Prev, then press Prev and see Next. It should then trim to two entries, reload the current episode, and see neither Next nor Prev.